Once a list automation wrapper is disabled, it stays subscribed to the underlying data list's change notifications. Every later edit to that list still updates the dead wrapper's mirror, and the wrapper cannot be garbage-collected while the list lives. A disabled wrapper should stop tracking the list entirely.

The constructor wraps each entry of the collection in a ListElementAutomation, stores the collection as encapsulatedObject, and subscribes Items_CollectionChanged to its CollectionChanged event. The comment there even admits that DisableElement never removes the handler. DisableElement only marks each mirrored item as invalid. So the source list keeps a reference to the wrapper through the delegate. Any later Add or Remove on the data list still runs Items_CollectionChanged on a wrapper that should be inert, and it may create fresh ListElementAutomation objects that are never invalidated.

The fix is to unsubscribe from encapsulatedObject in DisableElement, the exact counterpart of the subscription, and to fix the comment so it no longer says "never". I detach before invalidating the items so no event can slip in during the loop. I'm assuming DisableElement runs once per wrapper; a second call to remove a handler that isn't attached is harmless anyway. A test should check that after disabling, changing the source collection leaves the wrapper's items untouched and the handler no longer fires.